The HMI field XML code has misspelled Italian local variable names. The screen element is called `scherma` where `schermo` is meant, and the ProcessValue dynamics array is `danamiche` instead of `dinamiche`. Other files in the codebase have the same kind of typo. The names make the code harder to read and search, and they suggest a meaning that is not there. I want these identifiers spelled correctly and consistently. Behaviour, validations and error messages must stay exactly the same, because this is a readability cleanup and not a functional change.

Inside HmiCampoXml, the method loads the document through an XmlReader with DTD processing prohibited and no resolver. It rejects duplicate Engineering or DocumentInfo metadata, then takes the `Hmi.Screen.Screen` element into a local named `scherma`. It collects IDs, calls RichiediId on that element and checks links. After that it searches the element's descendants for ScreenItems whose ObjectName equals the requested field, and it insists on exactly one `Hmi.Screen.IOField`. Further down, the ProcessValue property's ObjectList children go into `danamiche`, which must hold exactly one `Hmi.Dynamic.TagConnectionDynamic` with CompositionName "Dynamic". The single element is then bound to `dynamic`.

Neither `scherma` nor `danamiche` is a correct Italian word. They read as typos of `schermo` and `dinamiche`. Most other names in the file use careful Italian naming, such as `proprietaPV`, `collegamento` and `indiretto`, so these two stand out. They also defeat a search for "schermo" or "dinamiche" when someone looks for where the screen element or the dynamics list is handled.

This is a pure local rename. Both variables are method locals, so renaming them cannot affect any caller or any serialized output. I keep `dynamic` as it is. It is English, but it is a correct word and is used consistently below, and renaming it too would widen the change for no gain. I also leave every exception message untouched, because callers or tests may match on that text. The Where predicate, the ToArray calls, the length checks and the element-name comparisons stay character-for-character the same apart from the identifier.

The same cleanup belongs in the sibling files, since the inconsistency is project-wide:
- `aprocess` becomes `bloccoXml` for the FB/FC/OB block loop.
- `commentiEtra` becomes `commentiExtra`, including where it is assigned to `colCommentiExtra`.
- `nomePollice` becomes `nomeProprieta` for JSON property names.
- `constante` becomes `elementoCostante`.
- `candidats` becomes `candidati`.
- The `cri` field in TiaDownloadTool becomes `ambiente`, including its uses in Require, HangOnPhysicalTool and Simulato.

Each of these must cover every use site in its scope so the code still compiles. A leftover reference to the old name would fail to build rather than change behaviour, so the compiler is the main guard. Still, I need to check that no new name clashes with an existing local or field. In particular, `ambiente` must not shadow anything in TiaDownloadTool, and `bloccoXml` must not shadow anything in the extraction method.

No new behaviour needs tests. The existing tests should pass unchanged. That should include the ones that exercise the IOField lookup rejecting zero or multiple matches, the ProcessValue path rejecting non-TagConnectionDynamic dynamics, and indirect links raising the same messages. If any of those paths lack coverage, a case feeding an ObjectList with two dynamics and asserting the unchanged exception text would pin the renamed code in place.